In some market watch-style widgets, pressing plus or minus on a selected row does nothing, while the main market watch opens a quick buy or sell order on those keys. Traders expect the same shortcut everywhere. These keys should open the quick order entry in every widget where the market watch offers it.

In this file, a market watch widget `m` gets its `LinkWindow`, `MarketWatchMenuClicked` and `ProcessCompleted` handlers wired with the usual unsubscribe-then-subscribe pattern. The widget's base class now gains an `OnQuickOrderEntry` event. Its key handler raises that event for plus or minus, but only when the selected item is not IPO and the password check passes. The event only does something if a manager subscribes to it. So here, as in the other UI manager files that build these widgets, I hook it to the existing `Widget_OnQuickOrderEntry` handler. That handler probably already serves the main market watch, so buy and sell keys behave the same way everywhere.

I keep the `-=` before `+=`. This code path can probably run more than once for the same instance. A second subscription would open two order windows on one keypress. I place the hookup next to the other handlers so it is easy to see and to keep in step. A test should check that each keypress leads to exactly one handler call, including after re-activation.